The static helper that completes TaskCompletionSource instances exposes its methods under short names such as esp, esq and esr that say nothing about what they do. Anyone reading CheckedResolver<T> or another caller has to open the helper to learn which method sets a result, which sets an exception and which cancels. The helper methods should have descriptive names that match the operations they perform, so callers are readable and hard to mix up.

CheckedResolver<T> implements ICompletionSink<T> by forwarding each call to TaskCompletionHelper. The methods it calls are named esp, esq, esr, ess, est, esu, esv and esw. From the calling sites I can work out the mapping. esp and esq take a result (try and plain set). esr and ess take a single exception. est and esu take an enumerable of exceptions. esv and esw cancel. The try variants are the ones whose return value is passed back as bool. Nothing in the names tells a reader this, and a wrong pick, such as SetException where TrySetException was meant, would compile and only show up at runtime.

I'll rename the helper methods to say what they do: TrySetResult, SetResult, TrySetException, SetException, TrySetCanceled, SetCanceled. For the enumerable overloads I'm using TrySetExceptions and SetExceptions so they are clearly distinct from the single-exception ones. Overloading on the same name would also work, but it blurs the distinction at the call site. The argument order stays completionSource first, then the value. The wrappers' signatures and return behaviour stay exactly as they are.

The helper's own declarations need renaming too. Every other caller in the project has to be updated along with CheckedResolver, and I still need to search for them. Behaviour should not change at all, so a test only needs to pin down that each ICompletionSink method drives the TaskCompletionSource into the expected state. The try variants should return false once the task has already completed.